The cost run's product filter (CostSiboriForm) does not work over the item master's panel. Filtering by a product code does not reliably restrict the costing to that product. The fourth condition, the item head's OYAK level, has nothing to match against, because the item panel never carries OYAK. The filter should cost only the products whose code or head level it names. A product cost run is otherwise wrong or unusable.

The program's own panel definitions write the main-table string in def[7] as "TABLE alias KEY", separated only by spaces. This happens in NaviPanel here and in TableQuery and several hand-built definitions elsewhere. The note on TableQuery now says DataHouseControl parses the form "TABLE alias,KEY", so the key is not being picked up. The cost filter builds its condition under the alias and key that this string gives, so the product-code condition goes wrong.

The fix is to emit a comma before the key field everywhere the string is built: NaviPanel, TableQuery, and the literal and joined strings in the other definition files. The other route would be to teach the parser to accept spaces. I would rather not, because the parser is shared, and the definitions are ours to correct.

For MItem1, the query already left-joins XHEAD as h. I append h.OYAK to def[5] and add OYAK to the field list, taking XITEM's captions first and then XHEAD's. That gives the filter's OYAK condition a column on the panel. I also update the doc comment to say why the head's OYAK is there.

Panels that borrow another panel's query through an AlterDh should get no def[7] of their own. That covers PInpt tabs 2–4 and Proje tabs 2–4, and those branches need tightening so they stop getting one.

Tests should run the cost inquiry's product run over two products, SD01 and SD03, of one part, SD02, with OYAK 1. Filtering on code SD01 should cost only SD01. Setting the fourth condition to 1 should cost only SD02.